The location type enum that the SCC element selection wizard uses is being renamed to shorter, domain-facing member names. They are Undefined, Root, Building, Floor, Room, Location, Cabinet and Subcabinet, and they replace the old SccLocationType-prefixed names. The image lookup in this wizard still refers to the old names, so it will not compile against the renamed enum. It needs to follow the new names so that each location type keeps showing the same icon it shows today.

OnGetImagePath switches on LocType and returns a pack URI for each SccLocation.SccLocationType member. Unknown and Building both map to the building image. LogicalNetwork maps to the calmeto icon. Floor, Room and Section map to the floor, room and location images. PhysicalLocationDetail and Cubicle both map to the cabinet image. Any other value falls through to the default branch. The enum is being renamed, so every case label here breaks.

I am keeping the fix to a straight rename of each case label and leaving every image path untouched, so nothing changes for the user. The mapping is Unknown to Undefined, LogicalNetwork to Root, Building to Building, Floor to Floor, Room to Room, Section to Location, PhysicalLocationDetail to Cabinet, and Cubicle to Subcabinet. I am not merging the cases that share an image into fall-through labels. That would be fine, but it is a separate cleanup, and one label per member makes the rename easier to check. The comment above the switch names the shared-image pairs, so I am updating it to the new names as well. The mapping I am least sure of is Section to Location: it is really about semantics, and the loc_comp_location image suggests it is right. Root taking the logical network's icon also needs confirming against the enum's definition.

Other users of SccLocationType across the project probably need the same rename, so I will search for the old member names. If the enum's numeric values changed, any persisted or serialized values need a look too. A test should run through every enum member and check that OnGetImagePath returns the expected pack URI, including the pairs that share an image. It should also check that a value outside the named members still reaches the default branch.